When a grid request carries aggregates, the aggregate query runs the request's filters a second time on top of a query that probably already has them. The result is redundant and harder-to-read generated SQL. Aggregates and the total count should come from one filtered set, with no repeated filtering.

In the aggregate branch, which runs when aggregates are present and includeSubGroupCount is false, the code copies preFilteredQuery into baseQuery. If filters is non-empty it wraps that in Where(filters) again, then calls Aggregate on the result. The name preFilteredQuery and the comment saying aggregates cover "the whole filtered set" both suggest the filters were already applied upstream. I still need to check that in the earlier part of the method. If so, the second Where adds nothing except a duplicated predicate in the SQL that Entity Framework sends. The counting path also copies preFilteredQuery into countingDataQuery for no reason.

My plan is to call Aggregate and Count directly on preFilteredQuery and drop the temporaries. That also makes the total and the aggregates share exactly the same source. The grouping and aggregate handling after this point, and the group-paging condition on the count, stay as they are. A test should give filters plus aggregates and check that the sums match the filtered rows across all pages, not just the current page. It should also check that Total equals the filtered row count. A case with no filters should still aggregate over everything.